The paging script for the scrolling UI content reaches its own position in a roundabout way. Every time it reads or sets the content's local position, it looks up the RectTransform component and then goes back to that component's transform. It also casts a value that is already a float. The code is noisy, repeats a component lookup on every swipe and button press, and is harder to read than it needs to be. I want it tidied so it reads plainly. Swiping between pages and jumping to a page must behave exactly as before.

The script positions its content along y, 510 units per page. Start resets the content to the origin. OnGUI records where the mouse goes down and up, then moves the content one page forward or back. Forward is allowed while y is below 5100 and back while y is above 0. It then swaps which "Image (n)" is scaled to 0.8 and which is scaled to 0.5. ButtonClick jumps to a given page and does the same swap. Each of these reads or writes the position through gameObject.GetComponent<RectTransform>().transform.localPosition. That is a component lookup whose result is immediately turned back into the same object's Transform. On a UI element the transform property already is that RectTransform, so the detour adds nothing but a lookup and clutter. There is also a (float) cast on pos_y, which is already a float.

The fix is to use the component's own transform property everywhere the position is touched and to drop the redundant cast. I considered caching the RectTransform in a field instead. Nothing here needs RectTransform-specific members like anchoredPosition, though, only localPosition, so the built-in transform is the simplest choice and needs no new state. The same kind of tidy-up probably belongs in other scripts that take similar detours, such as parsing an int from its own ToString or comparing a bool against true. Each of those needs its own check that behavior is unchanged.

On edge cases, the values should not change at all. localPosition read through transform is the same Vector3 as before, so pos_y, Count and the 5100 and 0 bounds all evaluate identically. Removing the cast leaves Count computed as a float division by 510.0f, just as it was. I am deliberately leaving the image lookups by name, the GameObject.Find calls and the scale values as they are. Whether the float-based name building is robust deserves a separate look rather than being folded into this cleanup.

A test should pin down the observable paging. A forward swipe from y = 0 moves the content to 510, shrinks "Image (0)" to 0.5 and grows "Image (1)" to 0.8. No forward move happens at y = 5100, and no backward move happens at y = 0. ButtonClick(value) places the content at value*510 and swaps the scales between the old and new page.